The round timer's public property for seconds left is misspelled as "Remining". The same misspelling is in its label field and in every caller, including the wheel firing code, the test scene builder and the round tests. The name should be spelled correctly everywhere so the API reads properly and searches for "remaining" find it. Behaviour must not change.

SessionTimer exposes Remining, which returns the seconds left rounded up with Mathf.CeilToInt. It also keeps a serialized UILabel called m_labelRemining, which Awake and Update fill with that value. WheelsController passes Remining into ScoreController.Notify for the little, middle and large wheel fire events. The round tests use it to compute the expected score. The fix is a plain rename to Remaining and m_labelRemaining across all of these, with no change in logic.

The catch is that m_labelRemining is a serialized field. The test Scenes helper wires it up by its string name, so that string has to change in step, or the label is left null and Awake throws. Any Unity scene or prefab that stores the old field name will probably lose the reference too. I need to check those, or add FormerlySerializedAs("m_labelRemining") to keep existing scenes working. The existing score-range assertions in RoundTests, now reading Remaining, are enough to confirm that scoring still tracks the time left.